Changing a mouse button's bytes can alter other buttons or the built-in function table. The default button set filled in for a new profile, or for a loaded profile with an empty key list, points each button at the same byte array that the shared mouse-function table holds. If anything then edits that button's bytes, the edit reaches the table and every other profile built from it. What is wanted: each button owns its own bytes, with the same values as before, so that per-profile edits stay local and the function table stays constant for the whole session.

Today there are two places that build the nine default entries of MainWindow.MainProfileEntity.Key_List. One runs while a profile is loading and its Key_List.Count is 0. The other runs when IsNew is set, after the list is cleared. Both build a KeyCommon of type 鼠标功能 for function indices 0, 1, 2, 8, 9, 3, 4, 41 and 42. Each entry's UsingByte is assigned FunctionClass.FunctionNameListMouse[n].code directly, and that is a reference to the array held in the static table, not a copy.

That sharing is the cause. Arrays are reference types, so every default key and the table entry are one object. If any code later writes into Key_List[i].UsingByte in place instead of replacing it, the change appears in FunctionNameListMouse, in any other key holding the same function, and in every profile built afterwards in the session. I suspect places that patch a byte before sending to the device or before serializing, but I still need to look for in-place writes to UsingByte to confirm which path actually triggers it. The fix is worth making either way, because the aliasing is a hazard whatever the trigger.

I give each key its own array by cloning at the moment of assignment, (byte[])…code.Clone(). I also considered two broader changes. One is making the table hand out copies or read-only data. The other is hunting down every in-place write and turning it into a replacement. Changing the table's shape touches every reader of FunctionClass and is a larger change. Fixing only the writers leaves the trap open for the next person. Cloning where a key takes its bytes is narrow and keeps byte values identical, and it keeps the rule plain: a key owns its UsingByte.

The same pattern appears elsewhere, and I apply the same clone there. In the key page, a key that falls back to function 41, or 42 for 默认功能, takes its bytes from the table. The function-selection sub-window also assigns the code of the chosen FunactionID. If I missed one of these, aliasing would come back as soon as a user picked a function. Other spots that copy bytes from one key to another, or from macro data, probably deserve the same check.

Edge cases: Clone on a null code would throw where the old assignment would silently store null. I expect every entry in FunctionNameListMouse has a code, but I should check indices 41 and 42 in particular. Clone is shallow, which is fine for a byte array. Memory cost is nine small arrays per default set, which is negligible. Serialized profile data is unchanged, since the values are the same.

A test should build the default Key_List through both paths, the empty list on load and the IsNew path. It should assert that each UsingByte equals the table's code in content but is not the same reference. It should then change a byte in one key and check that FunctionNameListMouse[n].code and the other keys are untouched. Building defaults twice should give independent arrays. A similar check after selecting a function in the sub-window, and after the 41/42 fallback, would cover the remaining assignment points.